When a level is won, the reveal picture animation should start over from its first frame and play. Right now the picture does not reliably restart from the beginning, so the reveal can begin partway through or not play at all.

In both the reset path and EventPlayPicrossAnimation, the code reads the current AnimatorStateInfo, takes its tagHash and passes that to picrossAnim.Play. Play expects a state's name or path hash, not a tag. So a tag hash probably matches no state, and the animator is never actually sent back. I'll use fullPathHash, which names the exact current state on layer 0. In the reset branch I also pass normalizedTime 0f explicitly, because calling Play on the state the animator is already in may not rewind it otherwise. Then speed 0 holds it on the first frame.

EventPlayPicrossAnimation then only needs Play(state) and speed 1 to resume from where the reset left it. The existing guard for a missing runtimeAnimatorController stays. A test should put the animator midway through "Picture", run the win, and check that the state is still "Picture", normalizedTime is 0 and speed is 1.